The tutorial step that teaches all combo types still compares pawn states against the old PS_IDLE value. The pawn state enum now names its idle state differently, so this file no longer builds. It should check for an idle player or enemy under the current name, with unchanged behaviour.

In AllComboTypes, CanShowHand returns true only when the player pawn's pawnState equals Pawn.PawnState.PS_IDLE and base.CanShowHand() agrees. The loop that picks an enemy for the hand takes the first enemy whose state is PS_IDLE, starting from startEnemy and wrapping by modulo nEnemies. The PawnState enum appears to have been tidied up to plain names such as Idle and Attack, and other tutorial steps and FightManager are being moved onto Pawn.PawnState.Idle as well. This file still uses the prefixed name, which is probably why it fails to compile.

The fix is to swap PS_IDLE for Idle in both comparisons and leave the surrounding logic alone: the null check, the base call and the wrapping loop stay as they are. Other sites used other names (Pawn.State.Idle, ACTIVE, Unknown), and the replacement in each was a judgement call. Here the old name clearly meant idle, so the mapping is direct. A test should confirm that the hand appears only while the player is idle, and that it targets an idle enemy.